The terrain-spawning script is hard to read because its names don't say what they hold. A field called temp_Environment is really the environment piece that was just placed, and the same name is reused for locals inside the day, snow and desert pickers. The counter tree1_env_index actually cycles through the four house pieces. The fence placement shuffles a throwaway float and vector in a way that hides what it does. I want names that match their meaning and simpler position code, with no change to how terrain is placed. The sibling scripts need the same cleanup.

Today createDefaultTerrian picks an environment piece based on gameAtmosphere ("Day", "Desert" or "Snow"), stores it in the field temp_Environment, moves it to newpos and activates it. getDayEnvironment, getSnowEnvironment and getDesertEnvironment each declare their own local also named temp_Environment, which shadows the field. So three methods quietly have a local with the field's exact name. Anyone reading them has to check which one is meant, and that is the kind of thing that breeds bugs later.

The second problem is tree1_env_index. The doc comment above getDayHousesEnv already says the four houses are handed out round-robin, 0 to 3, and that the index is shared by all three atmospheres. Every use of it in the day, desert and snow house getters indexes a *_houses_Pooled array. The "tree1" name says nothing about that, and it sits next to tree2_env_index and buildings_env_index, which makes it look like part of a tree family. I'll rename it house_env_index and rename the field to currentEnvironment. The locals in the three atmosphere pickers become environment, so nothing shadows the field any more. I'll update the doc comment to use the new index name.

The fence method sets fencing_Pooled to newpos, then lowers z by 45, then sets y to 0.1. The current code writes z - 45 into a float called temp, copies the position into tempTransform, and then reuses temp to hold 0.1f for the y step. The reuse is the confusing part. I'll use a single Vector3 named fencePosition and assign the new values to it directly. I'll keep the two separate read-modify-write steps rather than folding them into one assignment. Each step reads transform.position after the previous write, so the result is the same either way, but keeping the structure makes the cleanup easy to check by eye.

I'm deliberately not doing the bigger refactors the code invites. The three house getters are identical except for the array, and the if-chains could become a modulo step on one index. The three atmosphere pickers share the same terrianCount thresholds (11, 12, 23, 24) and could become one method. Either change would alter control flow in code that decides what spawns where. This pass is naming only, so the behavior stays easy to trust.

Both renamed fields are private, so no other script should reference them. I still need to check that neither carries a serialization attribute; if one did, a rename could drop saved values in scenes or prefabs. In the same pass I'm making the same kind of cleanup elsewhere. DestroyTerrianOnCarPass, DestroyRoadOnCarPass, MoveAlongCameraBack and MoveAlongWithCamera use the same temp/tempTransform pattern for positions. CreateNewTrafficObject has split declarations and a local carindex that shadows this.carindex. DestroyBridgeOnCarPass and DestroyTerrianOnCarPass go through a throwaway local to find the CreateTerrian component. CreateRoad also has split declarations.

A test should pin down the behavior the renames must not disturb. Successive house requests should return pool slots 0, 1, 2, 3 and then 0 again, with one index shared across atmospheres. The terrianCount thresholds should still choose houses, tunnel or bridge, and reset the count to 0 past 23. createDefaultTerrian should leave the chosen piece at newpos and active. The fence should end at newpos's x, z minus 45 and y 0.1, and be active.